The contact page has three problems. Clearing the message after typing one leaves the Send button enabled, so an empty query can be sent. Each photo is disposed while the request is being built, so a second send attempt, or the thumbnails still on screen, read a disposed file and fail. The location coordinates are formatted with the device's culture, so on some devices the server gets a comma as the decimal separator. The button should follow the form's state, the photos should stay usable until the page closes, and coordinates should always use a decimal point.

`CheckFields` runs when the type picker or the message entry changes. It sets `sendDeepButton.IsEnabled = true` when a real type is chosen and the message is not empty. Nothing ever sets it back to false. The existing comment already admits that clearing the message leaves the button enabled. The fix is an else branch that disables the button whenever the condition fails. That way one check decides both states, and there is no separate handler for the cleared case.

In the send path, each `MediaFile` is copied into a `MemoryStream` and then disposed straight away. That frees the file too early. The page still shows thumbnails from these files, and if the user sends again, the loop reads the same files. Instead, I will copy from `file.GetStream()` inside a using block. This closes the stream we opened and leaves the `MediaFile` alive. The files then get disposed in `TriggerWorkflowReturned`, looping over `files` just before `PopAsync` closes the page. That is the point where the photos are no longer needed. I put the dispose after the failure-alert branch so it runs on both outcomes that lead to the pop. Whether any other exit path from the page leaves files undisposed still needs a look.

The coordinates go out through `longitude.ToString()` and `latitude.ToString()`. These use the current culture, so a device set to a comma-decimal locale sends something the server may parse wrongly. Passing `CultureInfo.InvariantCulture` always gives a decimal point. The missing-location case still sends 0, which looks the same in any culture. I will update the comment to match, and the one in `CheckFields` too.

A test should check the button in several cases: it enables when a type and a message are present, and disables again when the message is cleared or the type goes back to "Select a Type". It should run the coordinate formatting under a comma-decimal culture and expect a point in the output. It should also confirm that building the request twice from the same attached photos works, and that the files are disposed once the workflow call returns.